The colony income test claims two things at once: that income is tax plus tourism less imported food, and that a colony with no jobs pays no payroll. The second claim is incidental. The test should state and check only the income makeup.

The test builds a colony with 100 residents and 50 visitors and no farms. It checks income tax, tourism, the food import cost and the total. It also asserts that payroll is 0 because there are no jobs, and its name carries that claim too. The total it checks is the sum of incomeTax, tourism, food, propertyTax and upkeep. Payroll is not part of that sum, so the payroll check adds nothing to the income arithmetic. It only ties the test to one detail of how jobs drive payroll.

I will rename the test to IncomeIsTaxAndTourismLessImports and drop the payroll assertion. The tax, tourism, food and total assertions stay as they are. Before I remove it, I still need to check whether payroll with and without jobs is covered by another test. If it is not, the payroll case belongs in a test about jobs, not in this one.